Two query paths fail at runtime. The node suggestion lookup can run with no SQL built, which errors out instead of returning no suggestions. The tooltip query puts an ORDER BY inside a derived table, which SQL Server rejects. Both should return results cleanly.

In the suggestion method, `sql` is assembled through branches, and some inputs apparently leave it null or empty. The method still passes it to `QueryAsync<SuggestNodeModel>` through a `CommandDefinition`, and that fails instead of returning nothing. Checking `string.IsNullOrEmpty(sql)` just before the query and returning an empty collection is simpler than tracing every branch to guarantee a statement. An empty suggestion list is also the natural answer when no query applies. A test should cover an input that builds no SQL and expect an empty result with no exception.

In the tooltip query, `order by orderKey, tooltipRow` sits inside the subquery aliased `sub`. SQL Server does not accept ORDER BY in a derived table unless TOP or OFFSET is used, and even then the outer result order is not guaranteed. I move the ordering after `) sub` and qualify it as `sub.orderKey, sub.tooltipRow`. That probably keeps the row order the code reading the result relies on, since the nearby comment says the first tooltip row starts with `nodeClassText`. A test should check that the tooltip rows come back ordered.